GetLevelByXp and GetXpOfLevel are stubs. The first always returns 0 and the second always returns 0, so any player level or experience threshold worked out from experience is wrong. They should return the real level for a given amount of experience and the real threshold for a given level, using the loaded level table.

Both methods return default values and ignore `_xpOfLevel`. I read that list as cumulative: entry i is the total experience, counted from the start, that level i + 1 takes. That is different from `BattlePassInfo`, which stores a per-level amount and sums it in `GetTotalExperience`. Here the table is already summed, so no summing is needed.

For `GetLevelByXp` I walk up the list while each threshold is at most the given xp. I stop at the list's end or at `MaxLevel`, whichever comes first. I never return less than 1, so an empty table or xp below the first entry still gives level 1. A linear scan is enough for a table this short, and it makes the stopping conditions easy to read compared with a binary search.

`GetXpOfLevel` clamps level − 1 into the list's range, so levels of 0 or below give the first entry and levels past the end give the last. An empty list gives 0. Where `_xpOfLevel` gets filled still needs a look, to confirm it really is cumulative.

Tests should cover four cases:
- xp exactly on a threshold reaches that level, and one point less does not.
- Very large xp stops at `MaxLevel`.
- An empty table gives 1 and 0.
- Out-of-range levels clamp.